Two small leftovers clutter this TCP library code. The file-send routine builds an internal "Sendfile" object that is thrown away at once and replaced by the real "SendFile" object. The sub-session creation code also takes the pre-shared key through a pointless Base64 encode-and-decode before attaching it. Behaviour should stay the same, with less wasted work and clearer intent.

In the send-file path, retObj is first set from Utilities.GetInternalObj("Sendfile", ""). Nothing reads that object before retObj is reassigned to GetInternalObj("SendFile", sourceFilePath). The first call uses a different spelling, "Sendfile", which is misleading and only adds an allocation. I'll declare retObj once, at the point where it gets the real value, and drop the throwaway call. GetInternalObj probably has no side effects that matter, but I should check that before removing the call.

In the sub-session path, when finalPsk is non-empty, the key's UTF-8 bytes are encoded to Base64 and decoded straight back. That round trip returns the same byte array, so using Encoding.UTF8.GetBytes(finalPsk) directly gives an identical content element. The empty-key check stays as it is. A test should confirm that the content bytes of the sub-session object match the UTF-8 bytes of the key, and that the SendFile object still carries the source path plus the TargetFolder and FileName attributes.